The prescription-package transform is hard to follow in the part that builds the nested table for payer, co-payment, repeat count, instruction, therapy type and pickup pharmacy rows. The methods that write those rows have short opaque names like cah, cai, caj and caa. Their doc comments refer to each other by those names, so a reader cannot tell which method writes which row or why the rows come in a fixed order. The methods should carry names that say which rows or cells they write. The HTML output must stay exactly the same.

This part of the partial class PaketReceptov writes a chain of table rows. cah opens a tr, writes the payer and co-payment cells using GetPayerText and GetCopaymentText, closes the row, and then calls cai. cai writes the "Ponovitve:" row. It opens the value cell with the checked writer, fills repeatNodes through CollectRepeatNodes, and passes them to caa, which writes the repeat count. It then writes further cells and, only under its condition, an instruction row. After that it calls caj whatever that condition gave. caj just forwards to WriteTherapyRows. The row order in the output depends entirely on this call chain, and the comments say so, but they name the links as cah, cai, caj and caa. Those names tell a reader nothing.

The problem is naming, not behaviour. Someone tracing why the therapy row follows the instruction row has to jump between definitions to learn what each short name does. I will rename each method after what it writes. cah becomes WritePayerAndCopaymentRow. cai becomes WriteRepeatAndFormRows, since it covers the repeat row and the rows after it. caj becomes WriteTherapyAndPharmacyRows. The call to caa becomes WriteRepeatCount. Other parts of the class are getting the same treatment: bzx becomes WriteEntryRows, bzy becomes WriteFormattedDate, and can becomes WriteMedicineCellContent. These names should match that style.

I could leave the names alone and add doc comments, or keep the old names as thin wrappers around new ones. The comments already explain the behaviour well, and adding more does not fix call sites that read as cai(runtime, contextNode). Wrappers would double the surface of an internal class and leave the opaque names in use. A plain rename keeps every body untouched. That makes it easy to check that nothing in the emitted HTML can change.

Each doc comment and inline comment that mentions an old name has to change with the rename. That covers the summary on the payer row, the note that the repeat cell's content is written by caa, the note that caj is called whether or not the instruction row was written, and the summary of caj that names cai as its caller. If any of these kept an old name, it would point at a method that no longer exists. caa is only called here, so its definition and any other callers probably live in another file of the partial class and need the same rename. The same goes for whatever calls cah from outside this file. I still need to check both. Because every method is private static inside one partial class, the compiler will catch any call site I miss. I do not expect reflection or string lookups by method name, but a quick search for the old names is cheap.

The edge cases all come from keeping behaviour identical. The repeat cell still leaves content start to the checked output. Several repeat-number attributes still produce several values in one cell, and none still produces an empty cell. WriteTherapyAndPharmacyRows must still be called on both sides of the instruction-row condition. Neither the arguments nor the order of calls change, so the output stays byte-for-byte the same.

A test should pin that down. For a representative prescription document, run the transform and compare the HTML to the output from before the rename. The input should include a payer and co-payment, more than one matching supply element with a repeat number, a case with none, a case with and without the instruction row, and a pickup pharmacy present and absent. The order of the tr elements in the nested table is the most important thing to check.